The two tender tests each repeat the same setup: default location MAIN, an open shift for ADMIN, table T01 billed with I001 and I002 (9.75 due), the tender button clicked, and the shift removed afterwards. Only the dialog answers and the checks differ. Every new tender scenario would copy that block again and risk drifting out of step. I want this setup and cleanup written once, so each tender test supplies only how it answers the dialogs and what it asserts. The behaviour both tests check must stay exactly the same.

Both tests build the same scenario by hand. Each sets POS_DEF_LOC to "MAIN" and inserts an open pos_shift row for ADMIN. The first uses shift TS9 and the short-payment test uses TS8. Each then calls Sale with the same form action: open table T01 in group TG1, click the I001 and I002 tiles, click B_TENDER. Each removes its shift in a Finally. The only real difference is the function passed as Sale's dialog handler. In the first test it reads the change dialog's rows and pays 5 USD plus 20000 KHR. In the second it records the message box text and pays only 5 USD.

I'll pull the shared part into a private shared sub that takes the dialog handler as a Func(Of Form, Boolean). It sets the location, inserts the shift, runs Sale with the fixed form action and the given handler, and deletes the shift in its own Finally. I considered a more general helper that also takes the table or the items. The only table and items in use are T01, I001 and I002, and the 9.75 total in the comments and assertions depends on them. Parameterising now would make the comments less clear. A comment on the helper will state that it bills I001 and I002 on table 1 for 9.75 in an open ADMIN shift.

The first test keeps its local Change list, passes its handler, and makes the same assertions after the call. Its ordering doesn't change: the shift was already deleted in the Finally before the invoice checks ran. One of those checks expects var_shiftid "TS9", so the helper has to keep TS9 as the shift id.

The short-payment test loses its own shift insert and its shift deletion. It now runs under TS9 instead of TS8. That is harmless because it never reads the shift id. It asserts the message text, that the tender dialog stayed visible, that no pos_ar_in row exists for T01, and that pos_bill still holds 9.75. The timing does change: the shift is now deleted inside the helper, before these assertions run, where before it was deleted after them. None of the assertions query pos_shift, so this shouldn't matter.

That test still needs its outer Try/Finally. In the refused-payment case the bill is never settled, so pos_bill and pos_bill_det rows for T01 remain and must be deleted whatever the outcome. Otherwise they would leak into the next test that opens T01. If Sale throws, the helper's Finally removes the shift and the test's Finally removes the bill, so cleanup covers the same ground as before. Both tests now use the same shift id, so they must not run in parallel. That was already unsafe because both use table T01; I'll probably check that this test class isn't set up to run concurrently.

The tests themselves are what must hold. The first must still produce exactly one invoice for T01 with status Open, location MAIN, shift TS9, net 9.75, paid 10, change 0.25, tax 0.5 and service 0.25. The second must still refuse with "Pay amount is not enough!", keep the dialog open, save no invoice and leave the 9.75 bill in place. If both pass unchanged, the helper is faithful, and later tender scenarios can reuse it with just a handler.